On the spaceship selection screen, picking the second or third projector launches the wrong ship. Choosing the Bomber starts the game as the Protecter, and the reverse. Each projector should start the ship whose name the selector shows for it, so players get the ship they chose.

When the player confirms a choice, the selector maps currentProjector to Globals.selectedSpaceship. Index 0 gives Submachiner. Index 1 gives Protecter and index 2 gives Bomber, which is the reverse of the names in spaceshipNames. The comment above the mapping even records this mismatch instead of fixing it. The names drawn in the window are what the player trusts, so the mapping should follow them. I'm swapping the two assignments so that 1 gives Bomber and 2 gives Protecter, and I'm deleting the comment, since it no longer describes the code. Reordering the displayed names would also remove the mismatch, but it would change what players see. Reordering the enum could affect any other code that relies on its order.

A test should click each base and check that only its projector is enabled and that its name ("The Bomber" and so on) appears in the window. After pressing next, it should check that the select sound plays, that selectedSpaceship matches the named ship, that the status becomes Playing, and that the play scene loads. Before clicking, the selection should be set to a ship that is not the expected one, so a stale value can't pass the test.